In the war description helper, the flags that record whether each side has losses are named as if they meant the opposite. They are true when there are losses. That makes the "neither side has losses" branch confusing to read and easy to break in later edits. The names should match what the flags hold.

The method builds `_win_description` and `_lose_description` from `GetWinText` and `GetLoseText`. It then sets `_nullWin` and `_nullLose` to true by default. A flag drops to false when its text is empty or contains the "no losses" phrase ("kaybı yok" for the win side, "kaybın yok" for the lose side). So a true flag means that side has losses to report, which is the reverse of what "null" suggests. The check `!_nullWin && !_nullLose` then appends "Her iki tarafında henüz kaybı yok." It reads like a double negative even though it behaves correctly.

I'm renaming the flags to `_hasWin` and `_hasLose` and leaving the logic alone. Flipping the values to fit the old names would mean touching every condition. That risks inverting behaviour for no gain. Any later uses of these locals in the method need the same rename. A test should confirm that output is unchanged when both, one, or neither side has losses.